When the share receive view switches to the folder picker, the picker appears bare, without the surface background and rounded card look that the rest of the receive view has. The picker should sit on the same card styling so the screen stays visually consistent.

Right now ShowFolderPicker sets the view's Content straight to a FolderPickerView. Its DataContext is the picker, OnDismiss calls Rebuild, and OnPick selects the target and rebuilds. Because nothing wraps it, the picker has no background of its own and whatever sits behind the control shows through. The normal receive layout probably draws its own card styling. I want the picker to look like it lives on the same card, so I'll wrap it in a Border that uses the X115.Surface brush and ShareMetrics.ReceiveQrCardCornerRadius. That reuses existing metrics and avoids adding new ones.

I could restyle FolderPickerView itself instead. But it may be used in other places, and a wrapper keeps this change local to this view. The callbacks don't change: dismiss still rebuilds, and a pick still falls back to the root-folder label when CurrentName is empty. A test, or a visual check, should confirm the picker shows on the surface background with rounded corners, and that picking a folder and dismissing still return to the rebuilt view.